When a saved entry has an empty field, such as no printer checked, reloading the entry list shifts the later fields one column left, or folds them into the wrong row. Saved entries with blank fields should reload exactly as they were displayed before saving.

Right now the loader reads the data file line by line. A separator line, or the first line read, resets fieldIndex to 0. After that, every non-empty line that is not the separator goes into entryList, either as the row text or as a sub-item. Any line with Length 0 is skipped, and fieldIndex does not advance. The writer, though, writes one line per column even when a column is blank. So an empty printer field disappears on reload, and each later column moves one slot to the left. The comment's claim of "up to four non-empty lines" describes this loader, not the actual file format.

I don't want to drop the empty-line check altogether. Blank lines before an item's first field should still be skipped, because an empty row text makes no sense and stray blank lines can appear there. My plan is to accept an empty line whenever fieldIndex > 0, so it is stored as an empty sub-item. A blank line at fieldIndex 0 is still skipped. The comment needs updating to match.

The same loader logic also exists in the booking form, where myCounter plays the role of fieldIndex, and it gets the same fix. For tests, I'll add a row with an empty column: no printer checked here, a file without an extension in the booking form. Then I'll reopen the form and check that the rows match exactly.